The binary-search lookup in UsersDatabase names the ID it reads at the midpoint `leftID`. That misdescribes the value and makes the search look wrong to a reader. The same kind of misleading name appears in the other database and data classes. Rename these so they match what they hold, and leave behavior unchanged.

In UsersDatabase the search loop computes `mid` as the average of `left` and `right`. It reads the 8-byte ID of the record at offset `sizeof(long) * 2 + mid * UserData.DataSize` and stores it in `leftID`. It returns that offset when `id` matches. Otherwise it moves `right` to `mid - 1` or `left` to `mid + 1`. The logic is a correct binary search, but the variable holds the midpoint's ID, not the left bound's. Anyone checking the algorithm has to stop and convince themselves it is not comparing against the wrong element.

I'll rename it to `midID` and leave the offsets, comparisons and bound updates exactly as they are, so nothing on disk or in results changes. The same loop exists in OrdersDatabase, VisitsDatabase and FeedbacksDatabase, so those get the same rename. Other vague or copy-pasted locals get renamed alongside: `i`/`max` in OrderData and `email`/`password` in VisitData. No behavior test is needed, since existing lookups should return identical offsets. A compile plus a quick find-by-ID check is enough.